The test classes for the main window and the palette tools still carry issue and job bookkeeping. Test methods start with "Job7_", "Job12_" and so on, section comments read "job 8: watch / renew", and class summaries say "Issue 5, jobs 7-12". Those numbers meant something while the work was being planned. Now they only make test names longer and hint at an order the tests don't have. The job numbers are also reused across classes, so one number can mean different things. I want the tests and their comments to describe behaviour only, with no tracking numbers.

In the menu test class, each xunit Fact is named after a job number followed by a description. Examples are Job8_ChangedSourceFileReloadsThroughWatcher, Job7_ProxyIsLayeredPsdAtViewSizeAndBecomesTheSource and Job12_PaletteNamedWithEightLettersIsFoundInThePaletteFolder. The section dividers follow the same pattern, such as "---- job 9: row menus, rubber band, keys ----". The class summary ties it all to "Issue 5, jobs 7-12". The sibling classes do the same thing. IceFormTests uses jobs 1-6 for the main window, the map-editor tests have their own Job1 to Job9, and the palette tests label their sections job 1 to job 5. So "Job1" appears in at least two classes and means different things in each.

The prefix itself is the problem. The descriptive part of each name already says what the test covers. The number only points back to a planning list, and a reader who doesn't have that list gains nothing from it. It also suggests an order, but xunit doesn't run tests by name in any defined order, and the file isn't sorted by job anyway: the watch section (job 8) comes before proxy (job 7). Some names also have two tests under one job number (Job7_, Job9_, Job12_), which just adds repetition.

I'll drop the "JobN_" prefix from every method name and keep the rest exactly as it is. I'll also shorten each section comment to its topic and rewrite the class summary to say what the class covers: "The main window's proxy, watch, row menus, list tab, settings dialogs, tray palette." One alternative is to turn the numbers into xunit Trait attributes so the grouping survives. That keeps the same tie to an external list in a different form, so I won't do it. I'm also not going to reorder or regroup the sections. Renaming doesn't require that, and leaving the order alone keeps the change easy to review.

Removing the prefix must not create duplicate names within a class. Within this class the stripped names stay distinct: ChangedSourceFileReloadsThroughWatcher, ProxyIsLayeredPsdAtViewSizeAndBecomesTheSource, NewPaperIsBlankPsdWithBlackMarginAtViewSizeOverZoom, RowMenuHidesRowAndRubberBandSelects, DigitKeyOverCubeSetsItsNumber, ProjectFolderListsLnFilesAndLauncherRunsAppByExtension, SettingDialogsChangeAndSaveTheirFiles, PaletteSettingIsAppliedToTheOutput and PaletteNamedWithEightLettersIsFoundInThePaletteFolder. Names only need to be unique within a class, so similar names in other classes don't matter. The helpers Item, Psd and Row have no prefix and stay as they are. I need to check for anything that finds tests by name, such as a test filter in a script or CI configuration matching "Job". If one exists it will stop matching and has to be updated.

The other classes get the same treatment at the same time. In IceFormTests I'll strip the prefixes, shorten the "job 1: start" through "job 6: output" dividers, and remove "(issue 5, jobs 1-6)" from its summary. The map-editor tests lose Job1_ through Job9_, including both Job6_ tests. The palette tests only have numbered section comments, which become plain topics. I'll then search the test project for any remaining "Job" or "issue 5" so no leftover references point to numbers that no longer exist.

No new test is needed, because no behaviour changes. What I need to confirm is that the suite builds, that discovery finds the same number of tests as before under their new names, and that they all pass as they did. If the test runner can list discovered tests, comparing the list before and after will show that nothing was dropped or merged by the rename.